Several enums in the Modbus communication code carry a second name for the same value. These are Baud19200, Even, Two, OperationMode, IP_NTP_Server1/IP_NTP_Server2, and NTP_InActive/NTP_Active. The transducer connection type also has Off next to NoConnection. Callers mix the two spellings, so readers cannot tell whether two names mean the same state. Each value should have one name, and every use should go through it.

Today the serial enums each end with an alias. Baud19200 equals Baudrate_19200, Even equals Parity_even, and Two equals Stopbits_two. T_NTP_Service_Function maps OperationMode, IP_NTP_Server1 and IP_NTP_Server2 onto NTP_OperationMode, NTP_Server_1 and NTP_Server_2. T_NTP_OperationMode has NTP_InActive and NTP_Active, which equal NTP_SynchronisationOff and NTP_SynchronisationOn. The aliases share underlying values, so the compiler treats them as equal. ToString still picks only one name, though, and readers see two vocabularies. I keep the prefixed names, because they are the declared, documented members. I remove the trailing aliases instead of the originals. This leaves the numeric values and the member order unchanged, including the explicit 0x0001 to 0x0003 codes and NTP_SynchronisationOff = 0. Nothing sent on the wire changes.

Removing the aliases breaks every caller that still uses them, so those callers have to move too. The sensor proxy's NTP get and set calls and the server-1/server-2 selection need updating. So do the NTP dialog's read and write of the checkbox state, including its comments. SSTSensorProxy.T_ConnectionType.Off gets the same treatment in favour of NoConnection, which means updating HardwareConnected and the connect button handler. The rest of the project probably still needs a search for Baud19200, Even and Two. A build plus a check that the NTP checkbox still maps to SynchronisationOn and SynchronisationOff is the main verification.